In disabled-on conditions, a setting whose name starts with a keyword is misread. For example, a Bool setting called "notify" gets split into "not" plus a leftover "ify", so "notify or HasFile" does not parse as intended. Keywords should match only as whole words, so settings can be named freely without clashing with the condition language.

The tokenizer in DisabledOnTokenizer tries matches in the order listed. The keywords not, in, and, or, True, False, HasFile and HasGateway are plain Span.EqualTo matches placed ahead of Identifier.CStyle, and nothing requires them to end at a word boundary. So "notify" matches Not first, and the rest, "ify", is left to the identifier rule. The identifier rule already uses requireDelimiters: true. Reordering the rules doesn't fix this, because the identifier rule would then swallow the real keywords. The fix is to pass requireDelimiters: true on every keyword match, so a keyword only counts when a delimiter or the end of input follows it. The operators and punctuation (parentheses, comma, ==, !=, dot) stay undelimited. The summary comment on DisabledOnTokenizer should also say that keywords count only as whole words.

In the tests, I add a Bool setting "notify" to the fixture settings. I add a Fact that parses "notify or HasFile" and expects an OrCondition whose left side is a BooleanSettingReference with Value "notify" and whose right side is a HasFileCondition. This checks both that the prefix case now resolves to the setting and that a real keyword next to it is still recognized.